The ticket project combobox can only be filtered by ticket project type ids and ticket project group ids. Callers also need to narrow it by project group ids. Existing callers should keep compiling and behaving the same when they don't supply that filter.

Right now GetForComboBox builds a dictionary with two entries, ticketProjectTypeIds and ticketProjectGroupIds. Both are strings the caller formats, and a null is passed through unchanged. There is no way to send a project group filter. I'll add a string parameter for project group ids that defaults to null, and put it in the same dictionary under "projectGroupIds". That keeps it consistent with the other two filters. I'm not adding a separate overload or a typed list, because the existing filters are caller-formatted strings and a matching shape is simplest.

The parameter sits before cancellationToken, so the token stays the last optional parameter. That means any caller passing a CancellationToken positionally as the third argument will break and needs a look. How a null value gets serialized into the query depends on ApiQuery, so that behaviour is unchanged. The server endpoint probably needs to accept projectGroupIds too. A test should pin down that the new key carries the given value, and that omitting it leaves the other two parameters as they were.